When a level is failed and the player taps the skip-level video button, the coin reward is granted twice: once as soon as the button is tapped, and again when the rewarded video finishes. The player should get exactly one reward, for the video that actually played. Separately, finishing level 30 does not save its sub-level progress, so progress on the last level is lost.

Today the skip-level click handler in GameComplete calls giveRewardOnVideo() directly and then calls ConsoliGSSUtills.showRewardedVideo(). The reward therefore lands before any video is watched. The video-completion path probably grants the reward again whenever GameConstants.checkForWatchVideo is "GameComplete". That flag can still be set from an earlier video shown on the level-complete screen, so the reward doubles. I could keep the direct call and clear the flag instead, but that still pays out without a watched video. So the handler should only set checkForWatchVideo to "GameComplete" and leave the payout to the completion callback. In the fail test I set that flag beforehand to mimic the stale state, then assert the coin total after tapping SkipLevel. The test expects 20, which is one reward.

For the last level, the sub-level PlayerPrefs write sits inside the levelNumber != 30 guard along with the next-level unlock. Only the unlock belongs there, so the save moves outside the guard. A new test sets levelNumber to 30 and completes the level. It expects a saved sub-level value of 2 for level 30 and no unlock key for level 31.